Weighted random test-case generation gives poor variety. Features within a single case, and cases generated close together, often come out with the same picks, because each draw starts a fresh time-seeded generator. Separately, merging custom feature variables into the shared variables crashes when a custom variable name matches an existing key that has a different value. Draws should be independent, and the merge should keep the custom feature's description instead of throwing.

At the moment SelectElementByWeighted creates a new Random for every draw, seeded with (int)DateTime.Now.Ticks plus the seed argument. Calls that run within the same tick and pass the same seed, which is probably the case for every feature of one test case, get the same seed and therefore the same draw sequence. My plan is to keep a single static readonly Random on WeightedOption and draw every value from it. That way all draws come from one ongoing stream and are independent. I keep the seed parameter in the signature, although it no longer has any effect. Random is not thread-safe, and that is something to check if generation ever runs in parallel. The draw range stays at 1..totalWeight inclusive.

In GetVarialbes, the Union call only collapses pairs that match in both key and value. A custom VariableName that shares a key with CombinationTC.Variables but has a different value therefore makes ToDictionary throw. Grouping by key and taking the first value of each group keeps the custom entry, because exvars comes first in the union. The sibling generators get the same fix. The tests should pin down that a colliding key keeps the custom description, and that draws across the features of a case are not all identical.